The cash flow item delete method stores the SQL status code in a variable called `num`, and the name tells a reader nothing. The variable should be named after what it holds, so the branches for deleted, blocked by accumulated amount and blocked by voucher distribution read clearly. Behaviour must not change.

The delete method runs a SQL batch through DbManger.Ado.GetInt and keeps the result in `num`. It then branches on that value. 0 returns a successful ObjResult<bool>(true). 1 returns the message that the item already has an accumulated amount for the year in the cash flow initial data. 2 returns the message that vouchers already distribute cash flow to it. The comment above the call says any other value makes the method return null. Nothing is wrong with the logic. The name `num` just hides that the value is a status code. The same kind of cleanup is probably being done across the project, with vague names like `obj` and `text` getting descriptive ones.

I'll rename it to `deleteResult` and leave the SQL, the comparisons and the messages as they are. An enum for the codes would be clearer still, but it adds a type for one local variable, so a rename is enough for now. Since this is purely a rename, existing tests should still pass. A test could check that the three codes map to the same results as before.